The test project has grown copy-pasted helpers: reflection to reach private fields, a free-port probe, reflection to load the application's Settings object, in-place tree editing, dialog pumping. Some test classes borrow helpers from unrelated classes, for example by statically importing the cost-screen tests. Changing one helper means hunting down every copy, and a test class breaks when a class it has nothing to do with is refactored. I want these helpers shared from one neutral place, with every test keeping its current behaviour, so new tests can reuse them without depending on other tests.

The contractor-control tests statically import Tests.Costs.CostScreenTests to get helpers such as WithDialogs. That ties this class to the cost screen tests for no domain reason. The licence export test opens a TcpListener on loopback port 0, reads back its port and stops it. It also fetches PhanMemQuanLyThiCong.Properties.Settings.Default through reflection and casts it to ApplicationSettingsBase. The API client tests repeat the same port probe and Settings lookup, and the AnHienConTrol tests repeat the Settings lookup. F<T>, EditCell and Node are copied or exposed from other classes in the same way. Clicking the "TỔ ĐỘI THI CÔNG" menu item also goes through reflection: it reads the private Click delegate off DXMenuItem and invokes it.

I'll move these into one internal static helper class in the Tests namespace and import it statically wherever it's needed. Call sites like FreePort(), Settings[...] and WithDialogs(...) then read almost the same as before. A base test class would also work, but the tests already use static imports, and xUnit classes gain nothing from inheritance here. For the menu click I'll call the public PerformClick instead of the reflected delegate. It should raise the same Click, and it no longer depends on a private field name that a DevExpress update could rename.

The free-port probe has a small race: the port is only free at the moment it's checked. It was like that before, and sharing the code doesn't make it worse. The licence test must still put the original LicenceServerAddress back in its finally block, now through the shared Settings accessor. Because Settings is a singleton, this restore matters as much as before once several classes use the same accessor. Once the CostScreenTests and GopTests helpers move, the other files that used them need their imports changed. Usings that become unused, such as System.Net, System.Net.Sockets, System.Configuration and System.Reflection, should go. GopTests and CostScreenTests themselves need a look so that no duplicate definitions stay behind.

Nothing about behaviour should change, so the existing tests are the check. The menu test should still see "Chuyển nhà thầu hoàn thành!!!!" as the last message after the click. The export test should still get the refusal text, write nothing, and leave the licence name empty. The API tests should still reach the seeded local server.